Drawing a holder outline crashes when a sample area is named exactly "Sample Area", with no number or suffix after it. The label code assumes there is always something after the phrase and throws on short names. A holder whose single area carries just that name should render, with that area given an empty label, and a regression test should lock this in.

When DrawingLayer labels sample areas and the lowercase name contains "sample area", it calls Remove(0, 12) on the name. That counts on the name starting with "sample area " and its trailing space. "Sample Area" on its own is only 11 characters, so Remove throws and drawing the whole holder outline fails. A name where the phrase does not come first is also cut at the wrong place. I could guard the length before calling Remove, but that still depends on position. Instead I'll find the phrase with IndexOf, compared ordinally against the lowercased name. Then I take the Substring after the phrase and Trim it. "Sample Area 3" still gives "3", the bare phrase gives an empty string, and a phrase in the middle of a name keeps whatever follows it. The "slide" branch and the other cases are left as they are.

For the test I'll build a HolderDefinition named "Plate" with an empty VectorGraphicsEnhanced list. It gets one rectangular SampleAreaDefinition named "Sample Area", 10 mm in size and position, labelled on top. I'll draw it with DrawHolderOutline onto a small Bitmap through a Graphics object. The test only needs to show that this call no longer throws, so it needs no assertion. That means adding the System.Drawing, collections, Rendario.Types and ViewerControlComponents usings.